The format strings in this file's logging and error-message code are hard to read and easy to break. Every Trace and Debug call, and the message shown when the lock file cannot be accessed, writes its placeholders in an unclear roundabout form inside interpolated strings, when it means plain `{0}`, `{1}` and so on. Anyone editing these messages has to decode that form first. I want ordinary, readable format strings throughout. Logged text, the lock-failure message and the arguments passed to the logger must all stay exactly as they are now.

Right now each logging call in this utility passes its message as an interpolated string whose holes contain only a string literal, such as `{"{0}"}`. When evaluated, `$"returned {"{0}"}"` just produces the text "returned {0}". The logger then gets that as its format template, together with positional arguments like `currentValue`, `UNLOCKED`, `fileFullName` or `lockFileFullName`. The `_unauthorizedLockFail` field works the same way. Its two concatenated interpolated pieces evaluate to a template with `{0}` used twice and `{1}` once. After that, `.Replace(Environment.NewLine, "")` is applied to the result.

The output is already correct, so there is nothing to fix in behaviour. The problem is readability and fragility. A reader has to work out mentally that each `$` string interpolates a literal placeholder back into itself. Someone editing a message might also reasonably add a real interpolated expression next to those holes, ending up with a template that mixes eagerly formatted values and positional placeholders. I don't know why the code has this form. All I need is that the plain literal evaluates to the identical string.

The code itself suggests an alternative: make the interpolation real, for example `$"fileFullName='{fileFullName}'"`, and drop the argument lists. I'm not doing that. Passing a template plus arguments to `_logger.Trace` and `_logger.Debug` probably lets the logger skip formatting when the level is disabled, and may keep the values as structured properties. Turning them into interpolation would build every Trace string unconditionally, in code that polls and sleeps in loops. A second alternative, escaped braces such as `{{0}}` inside a `$` string, would still produce `{0}`, but it is no clearer than what exists now. So the right form is a non-interpolated literal containing `{0}`, `{1}`, …, with the argument lists left untouched.

The edge cases are about keeping every template byte-for-byte identical. Placeholder indices must match their arguments. This includes the five-argument Debug call, where `timeout.ToString()` is passed explicitly, and the two-line Trace and Debug calls whose arguments continue on the next line. The quotes around `'{0}'` in the `fileFullName` messages must stay. In `_unauthorizedLockFail`, the `\r\n` escapes, the repeated `{0}` and the trailing `.Replace(Environment.NewLine, "")` all have to remain, so the formatted message is exactly what it is today. The typo "administator" is part of the existing text, and I'm leaving wording alone so only the form of the strings changes.

Nothing outside this file should need editing, because every string evaluates to the same value and no signatures change. It is still worth checking where `_unauthorizedLockFail` is consumed. It is probably passed to `string.Format` with the lock file path and the target path, and I want to confirm the argument order there still lines up with `{0}` and `{1}`. I'll also scan the file for any remaining `{"{` sequences so none are missed.

A test should pin the exact text. Formatting `_unauthorizedLockFail` with two known paths should produce the same message as before, with the first path appearing in both places where `{0}` occurs. For the log calls, a capturing logger target at Trace level should record the same rendered messages for a lock/unlock round trip, for example "returning 0" style lines and the "fileFullName='…'; lockFileFullName=…" line.